Request-slot calls to RequestStatusManager throughout the code pass bare integers such as 3 or 8, and some call sites use unclear method names like vku, vkv or apqm. This makes it hard to tell which request a slot belongs to, and easy to mix up slots between the sender and the listener. The slots should be named, so every call reads by meaning.

In this file the weekly-bonus handler checks RequestStatusManager.IsFinished(3) and IsException(3), then calls SetDone(3). Slot 3 is also the slot the daily-bonus packet sender marks as requesting, so the link between the two places rests on a shared literal. Other callers are worse off: they mix magic numbers with opaque method names. I plan to give RequestStatusManager a named constant per slot, including WEEKLY_BONUS_REQUEST_ID, and replace every literal with it. I would rather do that than add one wrapper method per request, because the existing IsFinished, IsException and SetDone API stays the same and the edit stays mechanical.

Here the behaviour must not change. A finished request is still marked done before the bonus animation and the audio cue play, so it is handled in one frame. An exception still clears the slot without the effect, so the button can be pressed again. The constants have to keep the old numbers exactly. A test should check that each named ID still maps to its old slot. The existing stamina and pet-feed tests can move over to the named IDs.